The scaling view's handlers for the rescale status parameters (PARAM_USRRESCALEINFO, PARAM_USRRESCALERRINFO, and the error check that reads USRRESCALEINFO) still read integer values through the conversion helper in ServoUtils, which lives in Servo4utils. The same invariant Int64 conversion is being gathered into a shared common-utilities library that other projects can use too. This view, like the other zones, tab panels, op modes and command services, should read its values through the shared helper. Status decoding must behave exactly as it does today.

Today each of the three spots in this scaling view calls ServoUtils.GetInt64ValueInvariant on an attribute's object value and gets back a ConvertToInt64Result. The callers only use Success and Value. The rescale-info handler masks the low three bits to pick a status. The RR-info handler works with a 0xFFFF error mask. The error check tests bit 0 with a mask of 0x01. None of that logic depends on which helper does the conversion, only on the result shape staying Success plus a long Value.

The plan is to switch these calls to Converters.GetInt64ValueInvariant from Servo4CommonUtils, which returns ConvertionResult. I'm keeping the call sites as they are and only swapping the type and class names. A local wrapper that forwards to the old helper would just keep the dependency the move is meant to remove. I add the Servo4CommonUtils using. I also change the PropertyModel import to a `using static`, which suggests PropertyModel is now a type whose nested members are used here rather than a namespace. I still need to check which members this file pulls from it. I keep the Servo4utils using, because ServoUtils may still be used for other things in the file, and I need to confirm that. The same swap goes into the other zones, tab panels, op modes and command services, including the one place that builds a failed result directly with new ConvertionResult(false).

The edge cases are null or non-numeric attribute values. The new helper has to report Success as false for these so each handler keeps its fallback: empty status text, and no error flagged from a value that doesn't convert. A test should feed values such as 0x0A, to confirm the low-three-bit status 2 mapping, plus a value with bit 0 set, a null value and a non-numeric string. Each should give the same status text and the same error result as before.